Policy and other directory object classes guard their state with a protected lock member called `ea`. The name says nothing about what it is. It is only one of several aliases in the base class that all return the same shared sync object, so a reader cannot tell that these classes take the same lock as everything else. I want every use to lock on the shared sync root directly, and I want the cryptic `ea` alias gone. Locking behaviour must stay exactly as it is today: same object, same scope, and notifications still raised outside the lock.

In this policy class, each property takes `lock (ea)` around its rule access. That covers DisableNetwork, VirtualMachineName, VirtualMachineNameSuffix and the ESX VM location. DisableNetwork reads and writes its value as the existence of a rule through GetRuleExistence and SetRuleExistence. The name properties use GetSingleRuleValue and SetSingleRuleValue. The location getter builds a new EsxVmLocation from the stored rule, or returns null if the rule is absent. Each setter changes the rule and sets IsDirty = true under the lock, then calls NotifyPropertyChanged after the lock is released. In the base class, `ea` is just `protected object ea { get { return SyncRoot; } }`. It sits alongside Latch, sync, rulesLock, LockObject, SynchronizerObject and Locker, which all return the same thing.

The problem is readability, not correctness. `ea` is an unclear name, and because it is one of many aliases, nothing tells a reader that these properties share a lock with the rest of the object's state. I am locking on SyncRoot itself rather than renaming `ea` or switching to one of the other aliases. SyncRoot is the object all of them resolve to, and choosing another alias would just move the confusion somewhere else. I am also not giving this class its own private lock object. IsDirty and the rule store are presumably guarded elsewhere through the same SyncRoot, and a separate lock would split that protection and let a reader see a rule change without the dirty flag, or the reverse.

Because `ea` returns SyncRoot, the change does not alter behaviour. The locked object, the extent of each critical section and the order of lock-then-notify all stay the same. The location setter still passes a null location through to SetSingleRuleValue, and the getters still return whatever the rule store yields. I am deliberately leaving the notification calls outside the lock so that handlers which read other properties do not run while it is held.

Removing `ea` from the base class means every other user has to switch in the same pass, or the build breaks. That includes the other policy classes (storage, check-integrity, archiving mode, log collection), the virtualized session class with its Refresh and Update, and Credential. Comments that say something is locked on `ea` need the same update so they stay accurate. Because the alias is protected, subclasses outside this solution could also depend on it. That probably needs a look before the alias is deleted, or at least a note when this is released.

The compiler is the main guard here. A useful test would confirm that the lock really is SyncRoot: hold SyncRoot on one thread and check that a property setter on another thread blocks until it is released. It should also confirm that setters still set IsDirty and raise PropertyChanged with the right property name. Finally, a PropertyChanged handler that reads another property from a different thread should complete without deadlocking, which shows that notification still happens outside the lock.